In the routine that extracts an F5 archive, the local variable that holds the zip password is called `encryptedPassword`, yet after decryption, or when the caller's password is passed through, it holds plain text. Rename it so readers don't think an encrypted value reaches `zip.Password`. Behaviour must not change.

The routine makes a temp directory, targetDir, and then takes one of two paths. On one, it reads the contents of the "key" file into encryptedPassword and immediately overwrites that with the result of DecryptPassword. On the other, it sets encryptedPassword to the caller's password, or to an empty string when password is null. Either way, what ends up in zip.Password is the value the zip library needs, not ciphertext. The name only describes the value for the moment between ReadToEnd and the decrypt call, so anyone reading the zip.Password assignment could suspect a bug.

I'm renaming it to zipPassword because that names what the value is for, and the name stays true on both paths. I considered keeping a separate variable for the raw key-file text, but that adds a local for no gain. This is a pure rename, so nothing else should change: the null-to-empty handling, the FlattenFoldersOnExtract setting and the ExtractAll call all stay as they are. Existing tests of extraction with and without a key file should still pass unchanged.